The pressure-pipe validation still works with the old flat list of section types. It checks allowed downstream sections against Fallleitung, Anbindungsleitung and SammelAnschlussLeitung, and it treats ventilation as one single Lüftung value. The section types are now grouped into wastewater and ventilation families, with new names such as Einzelanschlussleitung. This rule needs to follow that grouping. A pressure pipe that drains into a stack, a single connection pipe or a collecting connection pipe should count as connected. A pressure pipe that drains into any ventilation type should still get the open-shaft check.

Today the rule keeps `_erlaubteTeilstreckenTypen` as three flat enum values. `ValidiereDruckleitungsAnschluss` then branches on the type of the outgoing section. If the type is set, is not in the allowed list and is not `TeilstreckenTyp.Lüftung`, the pipe counts as not connected to wastewater. If it is `Lüftung`, the rule instead checks that the last section ends in an open `ISchacht`.

The type model now nests the wastewater kinds under `TeilstreckenTyp.Abwasser`. Related validations already compare against `Abwasser.Fallleitung`, `Abwasser.Einzelanschlussleitung` and `Abwasser.Sammelanschlussleitung`. So the allowed list becomes those three, with the former Anbindungsleitung mapped to Einzelanschlussleitung. Ventilation probably has more than one type now, so a single pattern match against `Lüftung` would miss some of them. I'll use `TeilstreckenTyp.IstLüftungsTeilstreckenTyp` in both branches so they stay mirror images.

The second branch can no longer be a plain `is` pattern. It needs a non-null binding before it can call the helper. A section with no type must still fall through the same way it did before. Separately, the message for a pressure pipe below the backflow level uses `MessageLevel.Critical`. I'll switch it to `MessageLevel.FatalError`. Probably `Critical` is going away or being renamed in the message levels, but that still needs a look so the severity stays the intended one.

Tests should cover a pressure pipe draining into each of the three allowed wastewater types and check that it counts as connected. They should also cover a pressure pipe draining into `Abwasser.Sammelleitung` and check that it is flagged. For each ventilation type, the open-shaft condition should decide the outcome.